Every command in this test harness that talks to DB2 repeats the same connection handling. Each one opens a DB2Connection from the connection string, wraps it in the provider's VSConnection, reports any unexpected exception through the provider with exit code 1, and closes the connection at the end. The ddl/script command carries this copy too, with its own rejected-DDL reporting mixed in. The copies can drift apart, and they bury what each command actually does. The handling should live in one place that all commands share. Output, exit codes and the ddl command's "rejected"/"partial DDL" report should stay as they are.

Today `Ddl.Run` builds a `DB2Connection` from `args[2]` and opens it. It creates a `VSConnection` through `provider.CreateConnection`, then takes the script branch or the create/alter/drop branch. Three handlers sit around that: `VSCreateDDLException` prints "rejected: " with the trimmed message and "partial DDL: " with `e.DDL` and returns 1. Any other exception goes to `Program.Report` and returns 1. A `finally` closes the connection. `Program.Connect`, `Browse`, `RunFunction`, `WebService`, `Debug.Run` and `Zos.Run` have the same open/create/report/close frame. The only part that belongs to `Ddl` is the `VSCreateDDLException` case.

I'm moving that frame into one shared helper on `Program`, `OnConnection(provider, connectionString, body)`. It opens the connection and hands the body a `VSConnection`. It returns the body's exit code, reports other exceptions through `Report` with 1, and always closes. I'm choosing a delegate over a base class or an `IDisposable` wrapper because these are static command classes. Passing a lambda keeps each command's body almost word for word as it is. A `using` block alone wouldn't fold in the report-and-return-1 policy, so each caller would still keep a catch.

The `VSCreateDDLException` handler has to stay in `Ddl`. I put it inside the lambda around the body. The specific catch still runs first, and anything else falls through to the helper's general handler. That keeps the old order of catch clauses. The script branch still returns 0 right after "script done" and never reaches the DDL branch. Whether `Load`, `Original` or `Statements` throw the DDL exception doesn't change who handles it. One subtle point: in the old code a failing `connection.Open()` or `CreateConnection` was inside the try. I need the helper to keep both inside its own try, so they are still reported rather than escaping. I'll make sure of that when I write it.

A test should feed the ddl command something the provider rejects. It should check that "rejected:" and "partial DDL:" are printed and the exit code is 1. A bad connection string should still go through `Report` with 1. A good script run should print "script done" and return 0.